The chart code no longer builds against the `LineTypes` flags enum. Several drawing and hit-testing files test the chart's line type using member names the enum does not define. These include `AreaShadow`, `Line3DCharts`, `Point`, upper-case forms such as `AREA3D`, a misspelled `LineType` and `Separator`. Every check should use the public names users already set on the chart: `Area`, `Area3D`, `Line`, `Line3D`, `Scatter` and `Bubble3D`. The behaviour must stay the same for every chart orientation and sign, so that selecting a line, area or scatter point still picks the same series as before.

This file works out which series or scatter point a user has hit. It covers four cases: horizontal and vertical charts, each with all-negative and all-positive data. In the plain case it makes two passes over the series. The first pass tests the first area-shadow call (last flag true) and then the 3D line or curve. The second pass tests the flat area, the line, the scatter markers, and the second shadow call (last flag false). The other branch handles only series whose point list is non-empty and runs the same tests in one pass. Whenever a painter call reports a change, `selectedLine` or `selectedScatterPoint` is overwritten. Later tests therefore win, and the order of the checks sets which element takes priority.

The gating conditions use `LineTypes.AreaShadow`, `LineTypes.Line3DCharts` and `LineTypes.Point`. The rest of the code uses `Area3D`, `Line3D` and `Scatter` in the same kind of checks, so these are probably not the enum's names at all. That would be why the project fails to compile. The mapping follows from what each guarded call does. `AreaShadow` guards `DrawHorAreaShadow` and `DrawVertAreaShadow`, and it also enables the flat area together with `Area`, so it is `Area3D`. `Line3DCharts` guards the `Line3DCharts` and `Curve3DCharts` drawing, so it is `Line3D`. `Point` guards the scatter painter, so it is `Scatter`.

I could instead add the old names to the enum as aliases. That is a poor fit for a `[Flags]`-style enum that users combine by hand. Duplicate members with equal values clutter completion lists and make it unclear which name is canonical. So I rename the references and leave the public enum as the single vocabulary.

The main risk is changing behaviour by accident. The combined condition that enables the flat area must still accept either `Area` or `Area3D`. Each branch writes those two operands in its own order, which is harmless, but both operands must stay. I keep every test in its current position. This matters most for the second shadow call, which the file's own comment says is tested after the line and points of the same series. Moving it would change which series wins a hit. I also need to confirm that `Area3D`, `Line3D` and `Scatter` carry the bit values the old names meant. If any of them differs, the rename changes which charts take which branch, and a plain name swap would not be enough.

The same cleanup is needed elsewhere. The horizontal drawing code uses `LINE3D`, `AREA3D`, `SCATTER3D`, `AREA2D`, `SIMPLELINE2D` and `SCATTER2D`. The scatter positioning code has `LineType.Scatter` and `LineType.Stacked`. The sorting code uses `SortSeriesBy.Maximum`, which should become `MaxValue`, and `LineTypes.Bubbles`, which should become `Bubble`. The scatter painter tests `Separator`, which should become `Unconnected`. That last rename leaves the two sides of its `if` identical, which is worth simplifying. The enum needs new members for `AntiAliasing`, `Unconnected`, `Stacked` and `Stacked100`, the last three of which these checks rely on. I'll search the remaining files for any other stale names.

A test should first confirm that the project builds. It should then cover hit-testing for horizontal and vertical charts with positive and negative data, in both the plain and the per-series branches. With `Area3D` set, both shadow calls and the flat area should be considered. With only `Area` set, no shadow should be tested. `Line3D` should select through the 3D line, or through the curve when `Curve` is set. `Scatter` should return the hit scatter point. Where a click falls on overlapping elements, the selected series should match what it was before the rename.